Every engine test class loads a starting scene in its own way, and several carry near-identical private copies of small steps such as pressing a control or clicking a named button. The copies are starting to drift: some register the scenes and step once, some don't step at all, and the menu tests press keys through the text command path while others hold the input directly. I want one shared way, available to all tests, to start the program at a scene and to press or click. The existing tests should keep passing with the same assertions.

Right now the menu tests' Play helper registers the scenes, loads MainMenu through SceneManager, steps the engine once, then clicks through to a slot and presses escape. Their Press(key, times) helper builds "press <Keyboard>/" plus the key, runs it as a command, and steps once per repetition. The same register, load and step sequence sits in the render, world, input and main menu tests, and the inventory tests register and load without the step. Press and Click are also written out separately in several of those classes. So I'm moving scene loading, pressing and clicking into the shared EngineTest base as protected static helpers, and deleting the local copies.

The menu tests need care because their Press takes a key name and an optional repeat count, not a full control path. If I keep that name, it hides the inherited Press. A call like Press("escape") would still bind to the local method. But once its body calls the inherited helper with "<Keyboard>/" plus the key, that call would also resolve back to the local method and recurse without end. Renaming the local helper to PressKey keeps its key-plus-count shape, which these tests use heavily, for example PressKey("downArrow", 5). Its body can then call the base Press with the full path and step after each press, as before. I could make every call site spell out the full keyboard path instead, but that adds noise to tests that only ever use the keyboard.

Switching from the "press" command to the base helper's direct hold is a small change in route. I believe the command ends up holding the same control for a frame, but I still need to check that before trusting it, because the arrow-key and q/e navigation assertions depend on exactly one press being seen per step. The base Press already steps, so with its own step after it PressKey gets two steps per repetition. I must not add a second step on top of that.

Play in the menu tests becomes the shared scene loader followed by the same clicks, wait and escape. It still does exactly one step after loading, so the frames it runs are unchanged. The many Press call sites in the menu tests are renamed to PressKey, and their arguments and repeat counts stay as they are. No new test is needed, because this is a refactor. The existing assertions are the check. They cover tab selection after arrow presses, section and option names after q, e and the arrows, the menu opening and closing on escape, and the loaded ship position. Those should all still hold.